The version command set only offers attaching versions' electronic files as they are. Users need to attach a version in its preferred display format too, and a clearer name for the existing "attach as is" behaviour. Both should be selectable as version commands.

ObnevioVersionCommand currently ends with AttachVersionAsEelectronicFile, an alias of AttachElectFile. Attaching a version's electronic file always sends the stored file unchanged. There is no member for attaching the preferred, display-format rendition, so callers cannot request it. The existing alias name is also misspelled and doesn't say "as is". I'm keeping AttachVersionAsEelectronicFile for compatibility and adding AttachCurrentVersion as another alias of AttachElectFile, so existing callers and serialized values are untouched.

For AttachPrefferedVersion I need a distinct underlying value, and I'm using 19. I still have to check the members above to confirm 19 isn't already taken, since a clash would silently merge two commands. Code that dispatches on this enum, such as command handlers and menu builders, has to handle the new value. Because AttachCurrentVersion shares AttachElectFile's value, a switch can't list both. A test should pin AttachCurrentVersion equal to AttachElectFile and AttachPrefferedVersion distinct from every other member.